The training result popup reaches the localized string table through a long generic form, `BaseTable<StringTable, StringContainer, StringTable>.Instance`. Other UI code reaches the same table in other ways, such as `BaseTable.StringTable.Instance` and `BaseTable<LangId>.Instance`. We want one consistent way to get the string table across the UI, and we want this popup to use the table's own `Instance`. Every label, guide message and popup text must stay exactly as it is today. Having several access paths makes the code hard to read and gets in the way of moving the table to its new home.

In `UITrainingResultPopup`, every lookup of localized text spells out `BaseTable<StringTable, StringContainer, StringTable>.Instance`. Some of these calls are direct `GetItem` or `Format` calls. Others pass that instance as the first argument to helpers in `StringTableExtension`: `GetDoubleRemainTimeString`, `GetStatName`, `GetStatGrowthGuideName` and `GetStatExpressWayName`. The same expression appears across a handful of methods. These include the gold and immediate-complete button labels, the coach speech bubble, the stat title, the limit-break guide popup, the stat value strings and the result sub-description. It is noisy, and it ties this file to the generic base-table shape rather than to the string table type itself.

The companion UI classes are moving to `Evdebex.StringTable.StringTable.Instance` in place of `BaseTable.StringTable.Instance` or `BaseTable<LangId>.Instance`. This file should end up on the same accessor. This file already names the type `StringTable` unqualified inside the generic arguments. So the simplest edit is probably `StringTable.Instance`, relying on whatever using directive already resolves `StringTable` here, rather than writing the fully qualified name everywhere. I still need to check two things about that name. First, that it binds to the same type the other files qualify as `Evdebex.StringTable.StringTable`. Second, that `Instance` is reachable on it directly. If the file also imports something that makes `StringTable` ambiguous with the `Evdebex.StringTable` namespace, I'll fall back to the qualified form the other files use.

I considered a local field or property caching the table, but that adds a new name for no real gain. A static instance lookup is already cheap, and the other files don't cache it either. Keeping a one-for-one replacement also makes the behavior easy to verify. Every key string, every format argument and every `StringTableExtension` call stays the same. Only the receiver expression changes.

The main edge case is the extension helpers. They must accept whatever type `StringTable.Instance` returns. If their parameter is typed as the generic base table and `Instance` now returns the concrete string table, that should still convert, but it needs a look. There are several smaller details to preserve. The speech bubble key uses `UnityEngine.Random.Range(1, 3)`, so only suffixes 1 or 2 are produced. In the guide string method, the limit-break branch must keep priority over the max-level branch. And `GetImmediatlyPriceWithGoldPrice` still receives `remainTime.TotalSeconds` from a `TimeSpan` built from the truncated work time. None of that logic should move.

The same accessor change is needed in the other UI classes that still go through the old base-table entry points, such as the text updater, the skill slot, the support tab, the ranking item and the chain battle point. Those are being done alongside this. The constants and custom-data tables are changing to their own `Evdebex` accessors too, which is separate from this file. After the edit I should search the project for any remaining `BaseTable<StringTable, StringContainer, StringTable>` uses so none are left behind.

For testing, I want the popup to produce identical text before and after. That covers the remaining-time and price label, the immediate-complete label with its price, and the coach speech bubble for a known coach ID and each of the two suffixes. It also covers the stat title, the level-up and non-level-up stat value strings, and all three sub-description branches: limit break, max level and ordinary. A compile check that `StringTable` resolves without ambiguity in this file matters as much as the runtime comparison.